Some local variable names in the character list controller are hard to read. `chract` holds a thumbnail, `script` holds a list item view, and `chac` holds a character. These names slow down reading and make typos easy to miss. Rename them so each one says what it holds, without changing any behaviour, in line with the naming cleanup going on elsewhere in the project.

The loop that fills the grid instantiates the CharacterThumbnail prefab into a variable called `chract`. It parents it under `gridObj` and resets its local scale. It then fetches the `ChracterListItemView` component into a variable called `script` and calls `Initialize(character)`. Further down, the page handler takes `characters[page - 1]` into `chac`, sets the name label from it, and queries `gameList.SelectByCharacter` with its id. None of these names describes its value well. `chract` reads like a misspelled character even though it is a thumbnail GameObject. `script` is generic. `chac` is an abbreviation.

I rename them to `thumbnail`, `view` and `character`. In the page handler, `character` should not collide with the foreach variable of the same name in the grid loop, but I'll confirm the compiler accepts it. I keep the misspelled `ChracterListItemView` and `boxChracterName` as they are, because they are probably referenced from scenes or other files and renaming them reaches beyond this file. Since behaviour is unchanged, the check is only that the project builds and the list and the page still show the same characters.